Run To Cursor in the 32-bit debugger behaves differently from the 012 debugger. Today GotoCursor in this debugger sets its own one-time breakpoint and starts the target itself. With the C service's view filter, the IDE's own Run To Cursor already does the running. GotoCursor should behave as 012's does: report only whether the line has code, so Run To Cursor behaves the same across debuggers.

Right now GotoCursor refuses when the target is Running() and looks up the line's LineInfo. It then places a thbreak or tbreak at StartAddress, picking by whether the address is below 0x20000000, and calls Execute. The C service's view filter passes Run To Cursor on to the debugger, and the debugger runs to the line itself. Running here as well means this debugger does its own run-to on top of that. So I'll reduce GotoCursor to the same check 012 makes: S_InvalidLineNum when GetLineInfo returns null, otherwise S_OK. The run-state check and the breakpoint bookkeeping go with it. A line with no code is still refused, and the IDE uses that refusal for its "cannot run to cursor" dialog.

The tests need to match. The shared engine test loses its GotoCursorRuns switch and just expects 0 for a line with code. The device test checks a valid line and the out-of-range line 1000 without waiting for a stop. The VSHost scenario now expects an extra stop, because a line holding an unbound breakpoint becomes a plain Start. It also expects the dialog instead of a "[runto]" message.